The scripted player input used by the game tests can click buttons and toggles, pick dropdown values, press and hold keys, and wait. It has no way to fill in a text input field. Scenarios that need text entered on screen, like a name or code box, cannot be played through the command script. A command that types given text into a named input field is wanted.

Today the Commands dispatcher handles one command per line. "click" finds an on-screen control by name and invokes a Button, or turns on a Toggle that is in a group and flips one that is not. "pick" splits on the last space to get a dropdown name and an index. Nothing touches InputField, so a test that needs text in a field would have to reach into the scene directly instead of playing it as input. I'll add a "type NAME TEXT" command and document it in the header comment next to the others. Unlike pick, I split only on the first space into at most two parts, so the text may contain spaces. A missing text part becomes an empty string, which lets a script clear a field.

The lookup mirrors Click. It searches Controls() for an InputField with that exact name and logs a warning and returns false when none matches. I set f.text directly rather than simulating keystrokes, because that is the simplest deterministic equivalent of typing. A test should check that the field's text equals the whole string, including spaces, and that an unknown name only warns.